Today a project keeps its materials in "P.mat" and its equipment in "P.equ", separate from its project file. The import dialogs copy a chosen project file and expect to find materials and equipment in it. Those imports therefore find nothing. Materials and equipment should live in the project file itself, which is also moving from ".bpp" to ".bpj", so that importing from a chosen project works.

At present ABPDProjectNamesLocations sets MaterialExtension to ".mat" and EquipmentExtension to ".equ". Each project therefore spreads its data over three files, while the project store is in the ".bpp" file from the base ALTAVANProjectNamesLocations. The import dialogs pick one project file and copy it to the ".mwc"/".ewc" working copies. That only works if materials and equipment are inside that file. The simplest fix is to point both constants at ProjectExtension rather than hard-coding ".bpj" a second time, so the three stay tied together. The working-copy extensions remain ".mwc" and ".ewc", and the class summary needs rewording to match.

Once the paths coincide, the manager's constructor would create three ProjectStore objects on one file, and each submit could overwrite the others' tables. The constructor needs to reuse the same store when FullPathMaterial or FullPathEquipment equals the project store's path. Working copies still use separate files, so they keep separate stores. The UserEquipmentDataManager comment and the tests built around ".mat"/".equ" names also need updating. Tests should check that a project resolved from "Plant A.bpj" is the same object, that preferred units round-trip through the ".bpj" name, and that an imported equipment bank is named after "Other Site.bpj".